The display can hang during window resizing. After any drawing failure other than an interrupt, every later redraw can block forever. The percentage labels are also placed using the wrong dimensions, so they can land in the wrong spot or outside the visible area. Resizing and redrawing should never freeze, one failed draw should not stall all later ones, and the labels should sit at the buffer's corners.

In `resize`, `changeControlClientSize(w0, h0)` runs while `obj` is locked, and `obj` is the same lock that `drawFrame` and `drawOnSurface` take. Resizing the control probably goes through the UI thread and can trigger a repaint. If that path waits on `obj` while this thread holds it, the two deadlock. I'll copy `w0`/`h0` into locals inside the lock and call `changeControlClientSize` after releasing it. `adjustFontSize` stays inside, and the buffer dimensions still change atomically relative to rendering. Whether the control-size call itself depends on anything guarded by `obj` still needs a look.

Around `output.EndInvoke(asyncResult)`, only `ThreadInterruptedException` is caught. The gate is released and the exception rethrown only in that case, so any exception the invoked delegate throws leaves the gate held and later callers block. Catching `Exception` releases it for every failure and still rethrows.

In the percentage drawing, the two `drawText` calls pass `w1`/`h1` as the buffer size and position basis while writing into `buf8`. I'll use `w0`/`h0` so the right label sits `PERCENTAGE_MAX * 5 / 2` in from the right edge and both sit `PERCENTAGE_MAX` above the bottom.

Tests should check three things. A resize while a draw is pending must not hang. A delegate that throws an arbitrary exception must not block the next call. The labels must be positioned within `w0`×`h0`.